The `LoadFile_danger` overloads return a `char*` over what is a native byte buffer. C# `char` is two bytes, so callers who index or step through the loaded file get the wrong positions and misread the contents. They also cannot pass the result straight to `ReleaseLoadBuffer`, which takes `byte*`. The loader should hand back a byte-typed pointer that matches the native memory and its release routine.

Both `LoadFile_danger` overloads call the native loaders. The `LDString` one calls `CUtFile_loadFile0_` and the `System.String` one calls `CUtFile_loadFile1_`, and each casts the returned address to `System.Char*`. Native buffers here are byte-oriented, so that cast makes every pointer step two bytes. Indexing by the size written into `ret_bufsize` would then run past the end of the buffer. It is also inconsistent within this same class, because `ReleaseLoadBuffer` already takes `System.Byte*`. I could leave the return type alone and tell callers to reinterpret it, but that keeps the trap open. Changing the declared return type and the cast to `System.Byte*` fixes it where the pointer is created. The pinning through `AutoPinner` and the marshalling of the file path stay as they are.

The same wrong typing shows up elsewhere, so I am changing those together. That covers the vector's `Ptr_danger`, the byte buffer's `CurPtr_danger`, and the page header's `CurPtr_danger`/`EndPtr_danger`. The page-header doc comments that describe char arithmetic, such as a 100-byte gap reading as 50, become wrong and need rewriting. This breaks any existing caller written against `char*`, so those callers still need a look and updating. A test should load a file of known length and confirm that indexing the returned pointer from 0 to `ret_bufsize[0]-1` reads the file's bytes exactly. It should then release the pointer through `ReleaseLoadBuffer` with no cast.